The event handlers in the quick-reply file/cover dialog code-behind use the parameter names `c` and `o` for the sender and event args. That breaks the usual .NET convention, makes the handlers harder to read, and stands out next to the rest of the codebase. Rename these parameters to the conventional `sender` and `e` on every handler in the class. Behaviour must not change at all: this is a readability and consistency cleanup only.

Five handlers in this class take `object c` plus an args parameter named `o`: RootGridLoaded, BtnUpload_Click, TxtUrl_TextChanged, BtnOK_Click and BtnCancel_Click. The names are unclear. They also run against the standard `sender, e` pattern that WPF and WinForms tooling produces, so a reader has to stop and work out what `c` and `o` mean. I will rename them to `sender` and `e` in place and leave the parameter types (RoutedEventArgs, TextChangedEventArgs) as they are.

Parameter names are not part of a delegate's signature, so the XAML event wiring and any `+=` subscriptions still bind the same way. Nothing outside the method bodies needs to change. The one risk is a handler body that reads `c` or `o` directly, or that already declares a local named `e` or `sender`. A clash like that would either fail to compile or quietly change which variable a name refers to. I still need to look through each body for this, especially the longer BtnUpload_Click and BtnOK_Click, and check for lambdas inside them whose parameter is named `e`. If a body uses the old names, I rename those uses too. If I find a real conflict, I rename the inner variable rather than keep the odd outer name.

No new tests are needed for behaviour. A clean build is the main check. A quick manual run of upload, URL edit, OK and Cancel in the dialog should confirm that the handlers still fire and act as before.